Several tutorial glitches need fixing. If the world is reopened while the goal panel is still hiding, the goal and task-conditions panels vanish. A second craft tooltip shown within 4 s slides out early. Some handlers crash when there is no current task. On the equip step, the finger points at the wrong button.

The panels' Show sets scale 0.1, activates and tweens to full size, but it never cancels a Hide that is still running. That Hide's shrink tween then completes and deactivates the panel right after it was reopened. Cancelling the object's tweens at the start of Show fixes this. The tooltip has a similar problem: its 4 s delayedCall is not bound to any object, so cancelling tweens on the tooltip object cannot stop it. When a second craft step follows within 4 s, the first timer slides the new tooltip out early. Binding the delayed call to _tooltipRectTransform.gameObject makes it cancellable. I still need to check that the tooltip's show path really cancels tweens on that object.

HandleHealthHungryShowed, HandleRotation and HandleMovement read _model.CurrentTask without a null check, so they need one. On the equip step, _touchFinger is placed at _useButton and should be at _equipButton. In the test, at the first free step I exit and reopen after only 0.1 s, then assert GoalPanelView exists and that TaskConditionsPanelView survives an inventory toggle. At the last PressCraftButton step I wait 3 s and assert the tooltip is still at _initPos.y.